The area-indicator update in the Lemurian charge state uses local variable names that mislead readers. The attack-speed value, capped at 4, is named as if it were a stopwatch maximum. The first raycast hit is called something like a typo. The fallback ray and fallback position have throwaway names. Anyone tuning the growth rate or the placement logic has to work out what each value means first. The names should describe what each value holds. The indicator's behaviour, including its radius, placement and VFX, must stay exactly the same.

Right now `updateAreaIndicator` computes a local called `baseMaxStopWatch`. It is the attack speed stat, capped at 4 when `attackSpeedStat` exceeds 4f. It multiplies `stopWatch * 0.5f` before `Mathf.Clamp01`, and `Util.Remap` maps the result from 0..1 onto a radius of 1..10. So the value is a capped attack speed, not a stopwatch bound. The name suggests a duration limit, and that is exactly the wrong idea for anyone reasoning about the 2/attackSpeed growth time described in the comment. I want to rename it to `cappedAttackSpeed` so the name matches the cap.

The placement logic has the same problem. The first `Physics.Raycast` along `base.GetAimRay()` writes into `hitt`. Its distance sets how far the raised second ray tilts down, via `2 * Vector3.up / distance`. The second cast writes into `hit`. `hitt` and `hit` differ by one letter, which invites mixing them up. I'll call the first one `firstHit`, which matches the existing comment that calls it "the first ray". The fallback path builds `temp` and `temppos`. Those are the aim ray and the point at `maxDistance` along it, one unit up. They place both `aimSphere` and `chargeVfxInstance`. `fallbackRay` and `fallbackPosition` state their role, and that role is already described in the comment above them.

I'm keeping this a pure rename instead of restructuring the method, for example by extracting the capped speed with `Mathf.Min` or pulling the raycasts into a helper. Both would be reasonable. But a rename keeps the review trivial and leaves the behaviour unchanged in a way a reader can see. The if/else cap and the comments stay as they are.

The points to be careful about are scope and consistency. Every use of each old name must be replaced, and nothing else should change. That includes the `Remap` argument, the tilt expression, both position assignments and the VFX transform. `this.aimRay` is a different variable and keeps its name. The fallback still sets `transform.forward` from `this.aimRay.direction`, not from the new fallback ray. Renaming must not quietly turn that into a behaviour change. The hit branch between the two hunks probably returns early; I should check that before assuming the fallback only runs on a miss. These are all method locals, so no other code should depend on the names, though a quick search won't hurt.

A test, if one exists for this state, should pin down that nothing moved. The comment gives the radius targets. At attack speed 1 the radius is 5.5 after 1s and full, 10, after 2s. At 4 or higher it is full after 0.5s, so attack speeds above 4 give the same radius as 4. The fallback should also still put the indicator at `maxDistance` along the aim plus one unit up.